In the shop screen, the bonus token progress code calls the shield count "pigeonMasters" and caps it at a bare literal 6. Its meaning is unclear, and it can drift from the shield count the station actually needs to earn a token. The variable name and the cap should both reflect that threshold.

RefreshBonusTokenItem reads StationUnlockables.GetTotalShieldCount() into a local named pigeonMasters, clamps it with Mathf.Min to 6, then loops over the children of victoriesParent. Each child shows its "Filled" image when its index is below the count, and its base Image otherwise. The name is unclear and does not match what is being counted. The literal 6 duplicates a rule that belongs to the station: how many shields earn a token. If that number changes, the shop would show the wrong number of filled slots. I'll rename the local to shieldCount and cap it with OverworldStation.StationShieldsToEarnToken. That constant still needs a look to confirm its value and accessibility. Reusing the station's own threshold is better than a new local constant because it leaves one source of truth.

The inline comment still says 6, so I'll either drop the number or confirm it matches. The loop bound comes from the children of victoriesParent, so the number of slot objects should probably match the threshold. A test should check that with more shields than the threshold, exactly that many slots show filled, and with fewer, only the first ones do. Elsewhere I'm making similar cleanups: clearer local names in GameStartup, a redundant cast in LocManager, a simpler Config.Dump.